When the editor control is disabled and no disabled back color has been set, its background is painted in the system gray text color, which looks dark and wrong. The control's back color syncing also seems to interfere with the user-set back color. The disabled background should use the normal system control color, and syncing should leave the user's value intact.

In the default-appearance resolution, when BackColorDisabled is requested and has not been set, the code fills it with SystemColors.GrayText. GrayText is meant for foreground text, so a disabled editor ends up with a dark, muddy background. SystemColors.Control is the usual disabled surface color in Windows, so that is the right default. It still applies only when the property has not been set and is requested, so an explicit Appearance value still wins. A test should check that a disabled editor with no BackColorDisabled resolves to SystemColors.Control, and that an explicit value is kept.

SyncBackColor assigns the resolved color through this.BackColor. This class probably overrides BackColor so that its setter records the value in backColorInternal and triggers a resync. If so, writing the resolved value back through it would replace the user's color with a computed one, or loop back into the sync. Writing base.BackColor updates the underlying Control color without going through that override. I still need to confirm how the override behaves. A test should set BackColor, change the Appearance or style, and check that the user's color still feeds the resolution.